In the senate election handler of ElectionProcessMetaTask_CreateSenators, the local holding the empire's domestic affairs department is named with the generic word "agency". That hides what it is and does not match how such locals are named elsewhere. Rename it descriptively, with behaviour unchanged.

In the branch that handles orderApplySenateElectionResult, the code looks up the empire by EmpireIndex and fetches its DepartmentOfDomesticAffairs through GetAgency. It asserts that the department and its Election are not null, then forwards sender and e to Election.OnTicketRaised. The result goes into a local called "agency". That name says nothing about which agency it is, so a reader has to look back at the type to follow the asserts and the call. I want to name the variable after its type, departmentOfDomesticAffairs, the way typed locals are probably named elsewhere in the project.

This is only a rename inside one method. The lookup, both Game.AssertNotNull checks, the OnTicketRaised call and the else branch all stay exactly as they are, and there is no other use of the local to update. Nothing observable changes, so no new test is needed beyond checking that the project still builds and the election tests behave as before.